Loading skin settings and cutting element images from sheet bitmaps has several faults. After the sheets are released, a later form whose sheet is missing can still receive a disposed bitmap. The show-caption setting for an element is lost unless it happens to come last. Turning on both bold and italic gives only one of them. A failed image cut can leave a half-made bitmap undisposed. Settings should read as written, and images should never be stale or leaked.

When the sheets are released, each non-null bitmap in PicArray is disposed, but the slot still holds the dead reference. A later form whose sheet file is missing then finds an object where it expects null. It uses that object, and GDI+ fails with a confusing error. I want to clear the whole array after the dispose loop, so a missing sheet shows up as null.

In the element settings loop, ElementShowCaption is reset to false at the top of every pass over SelNodeX.ChildNodes. So a true value set by one child node is probably wiped by the next one, and the setting survives only if it is the last child. Resetting it once before the loop keeps the default and lets any node's value stand. In the same loop, FontStyleBold and FontStyleItalic both assign EFontStyle, so the later one replaces the earlier one. OR-ing the flags combines them. That only works if EFontStyle starts from Regular for each element, and I still need to check where ElementFont is reset.

In the image cut, the comment says Graphics.FromImage throws for indexed sheets. By then the new Bitmap already sits in Temp, and the catch just sets Temp to null, which leaks it. I want the catch to dispose Temp first. I also set Temp to null before the try. Otherwise, if the Bitmap constructor itself throws, Temp may still hold an image from an earlier call, and disposing it there would destroy an image that is still in use. Tests should cover several cases. A form with a missing sheet after a release should get null. ShowCaption followed by other keys should stay true. Bold plus italic should give both. An indexed-format sheet should yield a null image and leave no bitmap undisposed.